In the gallery control's Simple and SimpleOnePerPage view modes, the image-binding code names its local variable `img1` and assigns the alternate text through a redundant chained assignment. The code should read cleanly, without these oddities, and render exactly as it does today.

For Simple and SimpleOnePerPage, the code looks up the "Img" control as an Image. If it finds one, it sets ImageUrl from base.GetItemUrl(contentItem, null) and AlternateText from contentItem.GetMetaData("AlternateText") as string. That last line is written as `img1.AlternateText = img1.AlternateText = ...`, which assigns the same value twice. The result is harmless, but it reads like a typo. The `img1` name also suggests an `img2` somewhere, and nothing in this case uses one.

I'll rename the local to `img` and reduce the alternate text to a single assignment. The null check, the URL call and the metadata key stay as they are, so a null or non-string metadata value still gives a null AlternateText, as it does now. I'm tidying similarly vague locals in the related file list code as well. No new test is really needed. If one exists, it should check that ImageUrl and AlternateText are populated the same as before.